When an event marker on a plot is dragged, the moving-event notification handlers receive does not identify which event is being moved. Handlers need that index to react correctly. After a drag starts, the pending "event to move" selection should not linger and retrigger another move.

During a drag, the move handler converts the mouse x to plot coordinates and fills eventMoveEvent.pos. It raises OnEventMoving and reads back the possibly adjusted position. It never sets eventMoveEvent.eventIndex, though, so a subscriber cannot tell which event is moving. The reused object probably carries a stale or default index. Since indexMovingEvent is already tracked for the active drag, I'll assign it to eventIndex next to pos, right before raising the event.

In the mouse-down branch, indexEventToMove stays set after startMove is called. A later pass through that branch could start another move on the same event. I'll copy the index into a local, reset indexEventToMove to -1, and then call startMove with the local. Resetting before the call means nothing inside startMove can see the old value. A test should check that eventIndex matches the dragged event during OnEventMoving, and that a second mouse-down without a new hover does not start another move.